The DEM-to-polygons dialog (FormDEM2Polygons) no longer builds. The layer combos on it, cmbPolygonsLyr, cmbElev and cmbDEM, probably no longer offer IsHighlighted, HighlightColor, Caption, PopupWidth and IsActive as assignable properties, and other dialogs that use the same combo type are moving to its newer calling style. This dialog's generated layout code still assigns those settings the old way. It needs to build again, and the dialog must look and behave exactly as before: the same popup widths, the same highlight state and colour, no caption, and all three combos active.

In FormDEM2Polygons, InitializeComponent sets up the three layer combos (cmbPolygonsLyr, cmbElev and cmbDEM) with plain property assignments. Each combo gets IsHighlighted set to false, HighlightColor set to System.Drawing.Color.White, Caption set to null, PopupWidth set to a number and IsActive set to true. PopupWidth is 308 for cmbPolygonsLyr and cmbDEM and 145 for cmbElev, which matches each control's Size width. Other dialogs built on the same combo type are moving to a method-call style. Form2DMesh and FormDEMContour now call Caption(...), DisplayText(...), SelectedIndex() and SelectedIndexChanged(handler). So the control's API has probably changed, and these assignments no longer compile.

I'll turn the five assignments on each combo into the matching one-argument calls and keep every value exactly as it is. Location, Name and Size stay as ordinary assignments, because those are standard control properties and have not changed. I could instead add compatibility properties back onto the control. That would split the codebase between two styles, though, and the other forms are already being rewritten to the call style. Following them keeps this form consistent and avoids a second way to set the same state.

A few things need a look:
- Passing a bare null to Caption only works if no overload makes the call ambiguous. I need to confirm it resolves to the setter.
- This is designer-managed code. Reopening the form in the designer might rewrite or reject these calls, so I should check whether it serialises them back correctly.
- The form's non-designer file may still wire SelectedIndexChanged with += or read SelectedIndex as a property. That would also need converting, and I still need to check it.

A test should pin down:
- The dialog builds and the form constructs.
- PopupWidth reads back as 308, 145 and 308.
- Each combo is active, not highlighted, with a white highlight colour and no caption.